The loop that rebuilds the saved project history copies each entry into a temporary variable named `t`, which tells a reader nothing. Similar opaque names (`gg`, `Gg`, `builder2`, `_ben`, `node` for a list) sit across the view models and actions. These names should describe what they hold, so the code is easier to read, with no change in behaviour.

In this loop over ListHistory I create a fresh HistoryNode for each item. I copy over fields such as BzTime, bzr, fddbr, ProjectName, Path, the section and zb fields, and map ModifyTime onto HistoryTime. Then I add it to history.Nodes before HistoryHelper.SaveHistorys and LoadHistoryFile run. The temporary is called `t`. Renaming it to `node` says what it is. This is a pure local rename with no new logic: every assignment and the Add call keep the same source and target. I am deliberately not rewriting this as an object initializer or a mapping helper. That would widen the change and make it harder to confirm that no field was dropped.

The same cleanup goes through related files in this pass. In GetTreeData the list called `node` and its counterpart `Nodes` become `children` and `others`. Elsewhere `gg` and `Gg` get descriptive names, the `builder2` service locals get names for the interface they hold, and `_ben` becomes `_workBench`. Because these are local and private renames, no callers outside each file should be affected, though a build confirms it. A test would pin down that history saved and reloaded still carries every field, including HistoryTime taken from ModifyTime.